The local variable names in the measurement class have drifted from the naming conventions used elsewhere in the code, and that makes these methods harder to read than they need to be. A Base64 conversion buffer is called `rB` in one place and `larbBytes` in another. A running total is called `nValue`. One local exists only to copy a parameter. A string builder is named for "rough values" even though it formats any list passed to it. I want the names brought in line with the prefix convention and made to say what each variable actually holds. Behaviour must not change.

The class moves rough integer measurement values between several forms. One property encodes them to Base64 by dividing each value by `m_dFactor`, casting it to a byte and calling `Convert.ToBase64String`. The constructor that takes an XML string reverses this: it decodes with `Convert.FromBase64CharArray`, calls `DebugTableContent` when the type is Force, and multiplies each byte by `m_dFactor` to rebuild `m_arnRoughValues`. A second constructor fills the list with one unique value, `GetLastAverageValue` averages the last N entries, and `ListToString` joins a list with a separator and pads it with separators up to `MaxValuesCount`.

The problem is only in the names. The codebase uses Hungarian-style prefixes such as `arn` for integer lists, `n` for ints, `p_` for parameters and `m_` for members. The byte arrays break this pattern. One is `larbBytes`, which has a stray `l` in front of `arb`. The other is `rB`, which tells the reader nothing. These two arrays hold the same kind of data in mirror-image code paths, so I will call both `arbBytes`. That makes the encode and decode paths easy to compare side by side.

In `GetLastAverageValue`, the accumulator is named `nValue`, yet it holds a sum and is divided by `p_nNbValues` to get the average. I am renaming it to `nSum`. `nValue` is also the name of the foreach variable in `ListToString`, so the rename removes a confusing repeat. In the unique-value constructor, `nValue` only copies `p_nUniqueValue` and is never changed, so I will drop it and add `p_nUniqueValue` directly. The moisture check below it already reads the parameter, so the code becomes more consistent.

For the string builder, `l_sbRoughValuesBuilder` suggests it only ever formats `m_arnRoughValues`. In fact `ListToString` takes any `p_arnData`. I am renaming it to `l_sbValuesBuilder` and keeping the `l_` prefix that `l_bFirstValue` next to it also uses. I am leaving that prefix style alone in this method rather than reconciling it across the file. Doing so would mean touching `l_bFirstValue` and probably other methods, which widens the change for little benefit. This pass stays limited to names that are wrong or unclear.

Every variable I am renaming is a local, so nothing outside these method bodies can refer to it. No signatures, members or public names change. The rest of the project should compile exactly as before, and I do not expect any other file to need edits. Expressions, casts and loop bounds stay byte-for-byte identical. That includes the `(byte)` truncation, the `(int)` cast after multiplying by the factor, and `Math.Round` on the double division. The handling of `p_nNbValues` also stays the same, where it is clamped to `Count` and a zero count is not guarded against. Fixing any of those would be a separate change.

Tests should only confirm that behaviour is unchanged. An encode-then-decode round trip for a known factor should give the same Base64 string and the same values. `GetLastAverageValue` should return the same rounded average when `p_nNbValues` is below the list count, and also when it exceeds it. The unique-value constructor should still fill `MaxValuesCount` entries with the given value. `ListToString` should still produce the same padded output.